Response handling checks `errorCode` against a bare `0` to mean success, here and in other network callbacks. That magic number hides intent and is easy to get wrong. The success check should read as a named "no error" value, and every success check should agree on it.

In this file, `UpdateWorldBossDatas` and `SendSave` treat a response as successful when `networkData.errorCode == 0`. They then parse `worldBossInfos` or call `afterSaved`; otherwise they take the retry path. The same literal comparison appears in the HTTP manager's caching and error-popup branches and in the account manager's callbacks. A comment there already gives meaning to ranges such as 1–99, 100–999 and -1000/-1001, so the codes are a real vocabulary, but success is still spelled as a raw zero. I am replacing the literal with `ErrorCode.None` everywhere, not only here, so the whole codebase names success the same way.

The branching in these two methods stays the same, as long as `ErrorCode.None` means success exactly as zero did. The part I am least sure of is the type of `errorCode`. If it becomes an enum, deserialization of the JSON field into `NetworkData` probably still needs a look to confirm that 0 maps to `None`. A test should check that a zero code takes the success path and a nonzero code takes the retry path.